The tests build the simulated i700, IPC and CAN I/O station from their own descriptions. Those descriptions are test-only copies (.lxd files and a test-only read path) instead of the ones the program ships in LDP. They drift from what users actually get. The tests should exercise the shipped simulated devices, read the way the program reads them.

Today `I700ControllerSettings` builds its device with `SimulatedDrive.CreateOfTestDescription("SimulatedI700")`, which reads a test-owned description. The doc comment points at tests/Parameters/SimulatedI700.lxd. The IPC session does something similar. It reads tests/Motion/SimulatedIpc.lxd through `LXDReader` and `ILxdDescriptionManager`, and it copies the MotionControls folder next to the exe by hand. The slice-I/O tests read IO1000CanStation.lxd in the same way. So these tests cover copies, not the packages in LDP that the program loads.

`SimulatedDrive` already has `Create()` reading LDP/SimulatedDrive.ldp. I'll generalise it into `CreateOfPackage(name)` and make `Create()` call it. Then here and in the add-in test I switch the i700 to `CreateOfPackage("SimulatedI700")` and fix the doc comment. This means LDP/SimulatedI700.ldp must be in the test output, and the package probably needs to ship the same tabs the old description gave. The tab-text lookup with `Single`, and the modes and signal flow it reports, should stay as the assertions expect. That is what the tests pin down.